The import handlers (BRAREZA MacpInfor, the IsyBau variants and both Interlis standards) read template files from a static member on TemplateCatalogProvider. That makes template lookup hard to control or replace, for example in tests. Template files should be reached through one shared provider object. Every handler must still resolve default template ids the same way, with Guid.Empty when a key is unknown.

Today the BRAREZA handler fills DefaultSecTemplateId, DefaultLatTemplateId and DefaultNodTemplateId by searching the static TemplateCatalogProvider.TemplateFiles for a matching TemplateKey. A miss falls back to Guid.Empty through ?. and ??. The IsyBau and Interlis handlers use the same static list in their own ways: some use Where/Select/FirstOrDefault, and some share one id across sections, laterals and nodes. The provider now exposes its template files on a single shared instance, so every caller has to go through that instance. The static path probably no longer exists, so I update every handler together rather than leaving some on the old access. The lookup logic and the Guid.Empty fallback stay exactly as they are. Only the path to the list changes.

CatalogHeaders remain static and I leave those lookups alone, so each handler reads templates through the instance but catalogs statically. That mix is deliberate for now, but it is worth noting. I still need to check that the instance is created before any import runs. If it can be null, or its list is not loaded yet, template ids silently become Guid.Empty or an exception is thrown where none was before. Tests should pin three things: a known key resolves to the right TemplateId, an unknown key yields Guid.Empty, and catalog ids resolve as they did before.